Three properties on the competition entry class misbehave. Assigning SEINEN or SEINEN_GAPPI decides whether to pad based on whatever was stored before, not the value just given, so the same input can be padded differently depending on history. BANHEN_TOUROKU_FLAG ignores the value passed and always becomes true, so it can never be cleared. Assignments should act on the value actually given. The SEQ comment also wrongly implies the +5 offset is a defect when it is deliberate.

In the SEINEN setter I copy the incoming value into str and then test value.Length < 4 together with SEINEN_INCLUD_NOT_INTEGER. The comment says that the check reads the stored field, so the non-integer half of the condition looks at m_Seinen as it was before this assignment. The first assignment, or any change from a numeric to a non-numeric value, is therefore judged on stale data. SEINEN_GAPPI has the same problem through GAPPI_INCLUD_NOT_INTEGER and m_Seinen_Gappi.

The least invasive fix is to store the incoming value into the backing field before the check. Then the existing helper properties see the new value without any change to them. The alternative is to rewrite those helpers to take a string parameter. That would touch every caller, and I would still need to check who else uses them. The rest of each setter probably assigns the padded or unpadded result to the field afterwards, so the early store only gives a correct starting point. I still need to confirm that nothing in between reads the field expecting the old value. BANHEN_TOUROKU_FLAG should simply store value. Callers that relied on assigning false to get true would change behaviour, so I should check them.

SEQ keeps its +5 offset. Entries start on sheet row 6, and the messages show SEQ as the sheet row (行). Only its comment needs correcting.

Tests should assign a short non-numeric value to a freshly created object and check the result matches assigning the same value after a numeric one. They should also cover a four-character value, and setting the flag to false after true.